The point group manager window has ribbon entries for saving a group's points, showing all groups, showing or hiding a group, and deleting a group. None of them does anything yet. They should act on the group selected in the list, and "Mostrar todos" should act on every group. Delete must ask for confirmation first and then refresh the list, so users can manage groups without leaving the window.

Right now the window has a refresh handler that calls EntryPoint.pgmVM.RefreshPointGroups(), and a Close_Click handler. The ribbon items for save-as, show all, show, hide and delete have no handlers, so I'm adding one click handler for each, driven by pgmVM.SelectedPointGroup. Save-as passes the selected group's points to PointGroupHelper.ExportPointsUsingDialog. I use the null-conditional here, so with no selection it gets null, and I still need to check that the export copes with a null list.

Show and hide share one static SetVisible helper. It sets pg.Visible and then calls PgStatistics.TogglePointGroup(pg), so the drawing follows the flag. Show all loops over pgmVM.PointGroups and calls the same helper. I return early on a null group so that clicking with nothing selected does nothing. Delete asks through MessageBox.Show, using the localized "Eliminar_grupo" text with the group name and Yes/No buttons. It returns on null or No, and otherwise calls DeletePointGroup and then refreshes the view model. Tests should check that nothing happens when there is no selection, that answering No keeps the group, and that after a delete the list no longer has the group. The XAML also needs these Click names wired up.